Levelling stops one level short of the cap: the player never reaches the final level even with enough experience. Separately, AddMoney should reliably report when a change goes below zero or above 9999999, and the stored amount should end up clamped to that range.

In the level-up branch, once m_exp reaches the amount ParamManager.GetLevelParamId returns for the current Level, the code subtracts it and raises Level only if isLvMax(Level+1) is false. That asks whether the *next* level is the max. So the step onto the top level is refused and the player is stuck one below it. Checking isLvMax(Level) asks the right question: am I already at the cap? I should still look at how isLvMax compares, to be sure it treats the top level as maximal rather than one past it.

AddMoney adds to Money and then re-reads Money for its range checks. If the Money setter does any clamping or side effects, which is probably the case, those re-reads no longer reflect the raw sum. Then the false return for overflow or underflow can be missed. I'll compute the sum from m_money into a local, assign it, and test the local. A test should check that a large negative value leaves 0 and returns false, that crossing 9999999 caps and returns false, and that a level-up onto the max level succeeds.